In the flashlight test in PlayerTests, the expected wall-hit point (2.3075, 1.6, 24.75) is written out twice as the same literal. Anyone who retunes the scene has to find and change both copies, and a missed one quietly makes the two checks disagree. The point should appear once, without changing what the test checks.

The test turns the Player to a yaw of 40 and checks that Flashlight sits at FlashlightPoint. It then checks that Flashlight's forward points at the wall point (2.3075, 1.6, 24.75). Next it turns the Player to 200, where the gaze ray hits nothing, and checks that the beam still points at that same point. That second check only works if both assertions use an identical target. Right now that depends on two hand-copied literals staying in sync.

I'll put the point in a local Vector3, wallHit, declared just before the first assertion, and use it in both direction checks. A class-level constant seems like too much, because only this test uses the value. The assertions, angles and waits stay exactly as they are, so the test should pass or fail the same way it does now. This is only a readability change.